The sales document picker recognises a credit note only by its number starting with "CN". A credit note processed under another number, such as a return numbered RET1, shows up among invoices and is missing from the credit note list. It should be listed as a credit note and kept out of the invoice list.

Today the picker source for CreditNote, OpenCreditNote and WorkshopCreditNote filters invoice headers with H.strInvDocID LIKE 'CN%'. Every other invoice type except AllInvoices uses the opposite filter, NOT LIKE 'CN%'. So classification depends only on the document number. A credit note given a different number lands under Invoice. The customer transaction written for the document is a better signal. When tblCustTrans has a row for the same strInvDocID with intTransType equal to the CRNOTE value, the document is something the customer is owed back. I'll keep the CN prefix check so existing CN-numbered documents still classify correctly, add the transaction check with OR, and put the combined condition in one shared expression. The default branch will use the negation of that expression, so a document can never appear under both Invoice and CreditNote.

In the picker test, after the existing invoices I'll process a CreditNote-type order numbered RET1. The test should assert that the Invoice list is still only INV2 and INV1 and that the CreditNote list is exactly RET1.